The secondary window crashes with a null reference when it opens without a resolvable image catalog item. It should close quietly instead. Separately, the mount-folder browse dialog is never released after use and should be cleaned up properly.

Right now the window's setup code goes straight from the earlier lookup block into using `_icItem`. It calls `EngineHelper.GetImageInfoForICImage(_icItem.ImagePath)` and more after that. If the earlier lookup never assigns `_icItem`, that dereference throws. I'd rather close the window right after the lookup when `_icItem` is null and return. The window can't show anything useful without an item, and guarding each later use would spread null checks through the rest of the method. I still need to check that calling `Close()` from this spot is allowed in the window's lifecycle, for example that it isn't running inside a constructor before the window is shown. A test should open the window with no matching item and confirm it closes without an exception.

In `btnBrowseMountFolder_Click`, a WinForms `FolderBrowserDialog` is created and never disposed. Wrapping it in a `using` block releases it on every path, whether the user picks OK or cancels. When OK is chosen, `MountFolderPath` is still set from `SelectedPath` exactly as it is now.